The skill model setup code assigns numeric defaults like range, AOE, cooldown, castTime and onCastStates through redundant explicit casts on plain integer literals. The casts add noise and make these generated-looking initializers harder to read and maintain. Please clean them up across the skill models, with no change in values or behaviour.

In EMP_lvl1's initializer, each field is assigned through a cast such as (float)(20) or (int)(0). The values are constant integer literals, and C# converts an int constant to float implicitly. So (float)(20) and 20 give the same stored value, and (int)(0) on an int literal does nothing. The casts are pure clutter. I assign the bare literals instead: range 20, AOE 6, cooldown 10, castTime 0, onCastStates 0. This keeps the existing comment about range and area correct. I choose not to write float suffixes like 20f, because implicit conversion already covers it and plain literals read best.

The same pattern appears in Great_Health_lvl1, Energy_Blast_lvl1, Earthquake_lvl1 and Explosive_Grenades_lvl1, so I apply the same edit there. I keep every value, including Earthquake's 170 cooldown. One thing I still need to check is that onCastStates is declared as an int, or as a type an int constant converts to implicitly. If it is, nothing changes at runtime. A test can pin down that each model's range, AOE, cooldown, castTime and onCastStates keep their current values after setup.